The scene smoke test loads the Lab only with a returning player whose element is P. Lab behaviour and blob visuals that depend on other elements, such as outgrowths and radiation, are never exercised. I want the Lab smoke-tested with several different player elements, so that crashes specific to one element are caught.

Right now SceneRunsWithoutErrors takes only a scene name. It always builds its player with LabTests.Returning("P", 15), starts it, runs the host for a frame and then loads the scene. So every scene, Lab included, is only ever seen with a phosphorus player. New blob pieces are being registered in the scene setup: the Horn and Glasses outgrowths, and a Radiation prefab whose RadiationSizeController drives a Glow particle system. Those are probably picked according to the element, so a P-only test would never create them.

I'll give the theory an optional element parameter that defaults to "P". That keeps every existing InlineData row meaning the same thing and avoids copying the test. Then I'll add Lab rows for S, Na, U, Si and Cl, which should cover the radiation case (U) and a spread of outgrowth variants. The test should only pin down that loading the Lab with each of these elements throws no errors.